On the rewards list, tapping a reward does nothing. The view model already signals which claim was tapped, but the page never opens that reward's calendar. Tapping a reward should open its calendar so the user can pick a month and activate the reward.

RewardsListPage currently builds its card template and stops there. GetViewModel<RewardsListPageViewModel>().ShouldGoToClaimPage emits the tapped claim, but nothing on the page listens to it, so the tap is lost. I want to subscribe in OnReappearing and register the subscription with AddToDisposables. That way the subscription is probably released when the page disappears and created again when it comes back, which avoids a second push from a stale subscription. The pushes need ObserveOn(SynchronizationContext.Current) so that Navigation.PushAsync(new RewardsCalendarPage(claim)) runs on the UI thread.

The catch is that the subscription has to exist before the page first appears. So, as RewardsPage does, I'll call OnReappearing from the constructor after InitializeComponent. I need to check that the base class doesn't also call OnReappearing on first appearance, since that would double-subscribe. A test should sign in, tap a reward in the list and land on its calendar, with exactly one calendar pushed.